Opening the edit dialog of a door (or another entity) from the main window's access configuration tree needs more data than the entity loader gives it. The loader fetches an entity's direct references but not what those references point to, for example a door's controller without that controller's network. The tree's nodes and dialogs read that second level, so it should arrive with the entity in the same load.

The single-entity load builds a query for TEntity. It includes every navigation of the entity type, takes the first row whose "ID" property matches, calls context.LoadLinks on it and returns it. A door therefore comes back with its controller, but the controller's own references, such as its Network, stay unloaded. The tree's nodes read through that chain, so they see a null network.

My plan is to look up the entity type in context.Model again. For each of its non-collection navigations whose target is not owned, I also include each non-collection, non-owned navigation of that target as a dotted path. I skip collections to keep the query from blowing up into a cartesian product. I skip owned types because their data already comes with their owner.

I go exactly one level deeper rather than recursing. That covers controller to network without the risk of following cycles. A self-referencing target only produces a redundant include.

A test should store a server, a network, a controller and a door. It should open the door's edit dialog from its tree node and check that the dialog loads.